When the smart card reader is opened again, the session it already had stays open on the card. A wrong PIN is also retried, so a single mistyped PIN costs the card several tries and can block it sooner. Each wrong PIN should cost exactly one try, and reopening should close the old session. Tests should hold both.

Today the login loop in SmartCardManager catches every failure, logs a "Login attempt N failed" warning and tries again until the last of `_retryAttempts`. A PKCS#11 answer such as a wrong PIN is retried too, and each retry spends a real PIN try. I want such a card answer to throw on the first attempt. Other failures keep their retries, so I am not simply lowering the retry count. The cleanup path only sets `_bsc` to null and never calls `closeSession`. It also leaves `_isLoggedIn` as it was when a logout fails. Reinitializing probably goes through that path, which would leave the old session open on the card.

In the tests, I take `_bsc` through `AppFixture.Field`, reopen slot 0, and expect the old card object to fail with CKR_SESSION_HANDLE_INVALID. For the wrong PIN, I take `AppFixture.Logs()` before logging in and assert there is exactly one "Login attempt" message. I read the logs under a lock because the logger may add to them from another thread.